The character tests look up named child parts of a character view, such as SkillContainer, Skill1CD, Model and SkillArrow, through the transform that Play's Find(view) returns. The lookup call they use now does not line up with how the rest of the project finds child objects, so these cooldown and skill-arrow checks are tied to a different API from the rest of the suite. The tests should look up these children through the child-lookup call the project uses elsewhere, so the Warrior and Mage assertions check the intended parts.

The Part helper takes Find(view).transform and calls Find(child) on it. A few Warrior and Mage assertions then chain another Find on that result: Skill1CD under SkillContainer, and SkillArrow under Model. Each one reads a component from the child it reaches: the fillAmount of a UISprite, or the enabled flag of a SpriteRenderer. So every child lookup in this class goes through the transform's Find method. The project probably does these lookups through FindChild, which names a one-level child, so these tests are the odd ones out. I still need to check how the rest of the project uses it before I assume anything about the transform type involved.

I will switch the lookup to FindChild everywhere it appears here: inside Part, and in the chained calls for Skill1CD and SkillArrow in both the Warrior and Mage tests. A wrapper helper for the nested lookups would be another option, but that adds indirection for only three call sites. A direct rename keeps the assertions easy to read. Each name passed here is a single segment with no slash, so a one-level child lookup should find the same objects as before. If any caller ever passes a path, that assumption breaks, so I should search for other Part callers that pass nested names.

The assertions stay as they are: the fillAmount range of 0.4 to 0.6, the damage ranges, and the stunned and slowed checks. What the tests need to show is that SkillContainer/Skill1CD and Model/SkillArrow still resolve to real objects. A null there would fail on GetComponent rather than on the range check. Running the Warrior and Mage tests after the change should confirm that the lookups still resolve.